SendSync and SendSyncMultiLine can throw while writing the debug "RECV:" log line, for example when the reply is empty or ends in more than one whitespace or newline character. Logging should never break a send, and the caller should get the reply unchanged.

The RECV log line trims trailing CR, LF, space and tab from res. It then takes a Substring whose length comes from the untrimmed res.Length, capped at 200, minus one. Two cases break this. If the trim removes two or more characters and the reply is under 200 characters, the requested length is longer than the trimmed string. If res is empty, the length is minus one. Either way Substring throws, and the exception comes out of a method whose real job already succeeded. A reply ending in a single CR happens to work, which probably hid the bug.

I'll keep the trimmed string in a local and take the bound from its own length, capped at 199. That matches the old maximum of 200 minus one, so long replies log exactly as before. An empty or all-whitespace reply then logs as just "RECV: ". The return value stays the untrimmed res. The same expression appears in the other Dao, which needs the same fix. A test should send replies ending in "\r\n" and an empty reply, check that nothing throws, and check that the raw string comes back.